The matchmaking lobby screen no longer builds against the reworked screen manager. It still uses screen ids that have been renamed or merged, such as the old HUD id and the separate error and popup ids. It should compile again and keep the same behaviour: the background and countdown popup still attach over the HUD, and the same dialogs survive the "remove everything else" cleanup.

The lobby attaches the background (when it is missing) and the countdown popup with `EScreen.HUD` as their parent. It clears screens with `RemoveAllScreen`, keeping a list that names `GenericErrorPopup` and `PopupScreen`. The screen manager now lives in the `allalor.screenmanager` namespace. Its id set calls the HUD `HUDScreen` and has a single `GenericPopup` on the Dialog layer for generic dialogs. So this file fails on both the missing using and the stale ids. `InvitationPopup` and `ShopScreen` are being moved to the new ids the same way, so I follow that pattern rather than adding aliases back into `EScreen`.

The change is to import `allalor.screenmanager` and swap `HUD` for `HUDScreen` in both `AttachScreen` calls. In the keep list, both old popup ids map to `GenericPopup`. That means `GenericPopup` appears twice in the list. This is probably harmless for a keep list, but I should check how `RemoveAllScreen` treats duplicates and tidy it if it matters. Other files that use the old ids still need a pass too. A test should pin three things: after the cleanup, the background, `GenericPopup`, the lobby and `CountdownPopup` are still attached. The background is created when it is absent. The countdown popup attaches additively and its closure callback still fires.